Tidy up the plugins and the renderer test suite. Both the synth and reverb plugins keep the command stub passed to their constructors but never use it. The renderer tests also carry a reverb test that doesn't belong there. Drop the dead state and keep the renderer tests on voice rendering.

Both the TinyFM8 and ReverbFX `Plugin` constructors copy `stub` into a readonly `_stub` field. Nothing in either class seems to read it, so it only adds noise and an unused-field warning. I'll delete the field and the assignment but keep the `PluginCommandStub` constructor parameter, since the framework probably still constructs plugins that way. I should grep for `_stub` first to confirm nothing else reads it.

`RendererTests` otherwise covers note and voice behaviour. `ReverbGivesAClickATail` instead serializes a default `ReverbData` through `SerilaizeReverb`, builds left and right reverbs with `CreateReverbs`, renders one second of a unit click, and checks for samples above 1e-4 in magnitude past the quarter point. It never releases the two native reverb handles it creates. Its single threshold check also says little about reverb quality. I'll remove it rather than patch it in place. If reverb coverage is still wanted, it should probably live in its own fixture that releases its handles, which still needs a look.